Binding SQL parameters is done in two ways today. The inventory-transfer-request, draft and warehouse-item queries call helpers that live on the general business-object class. Other queries, such as the production-order lines and the serial-stock lookup, build "@pN" names by hand from a starting index and a count, then assemble the value array separately. That second style easily gets indexes and values out of step. We want one shared, library-level way to add values and get their parameter names, used the same way by every query.

Right now the inventory transfer request queries (QueryByDocEntries, GetOpenFilter, GetBranchFilter) call BoGeneralImpl.Parameter and BoGeneralImpl.Parameters. These are static helpers on the general business-object class. Each appends a value to a List<object> and returns "@p" plus its zero-based index. Elsewhere, BxCoreUtility.ParameterNames(first, count) only produces names. The caller then has to pass the matching values in the right order. GetStockForEmptySerialItem shows the risk: it seeds the list with itemCodes, then computes names from values.Count before it appends the warehouse codes.

I am moving Parameter and Parameters into BxCoreUtility in BxLibCore and deleting them from BoGeneralImpl. I am also replacing ParameterNames, because its only job is the error-prone split between names and values. I could have kept the helpers on BoGeneralImpl and pointed the other callers at them, but a business-object class is the wrong home for a pure SQL utility. The library sits where everyone can reach it. The behaviour has to stay identical: the same "@p" naming, the index taken after the add, and ", " joining for IN lists.

In this file the change is a rename of the call target at each site. Every other caller needs the same edit. That covers the draft query, the open-lines query, the warehouse items filter, the production order lines and the serial stock query. The QueryPage doc comment's cref also has to change, and I need to check for any remaining ParameterNames users. A test should check that mixed filters number the parameters in order: a doc number, both warehouses and a branch should give @p0 through @p3 with values in matching order. It should also check that an IN list followed by a branch continues the numbering.